When someone types into a box and saves or prints straight away without leaving the box, the typed value often never reaches the case, so the saved or printed case is stale. Whatever the focused box holds should always be committed to the case first.

Right now ExecuteLostFocus takes Shell.ContainerForm and calls Validate on it, and does nothing at all if that form is Nothing. The commit therefore depends on there being a containing form and on form-level validation actually pushing the focused control's binding. That is probably what fails here: when there is no containing form, or validation does not reach the inner editor, the edit stays in the box. I would rather not find a better form to validate. I will start from Shell.Host, search the control tree for the control whose Focused is true, and call WriteValue on each of its DataBindings. WriteValue pushes the value no matter which update mode the binding uses, and it does not rely on a form's active-control chain.

Focused is true only on the control that really has focus, not on the containers around it, so the recursive search stops at the editor itself. If nothing in the tree has focus, the routine simply returns. Still to check: whether Shell.Host can ever be Nothing when save or print runs, because the search does not guard against that. I also need to check whether any save paths relied on validation events that Validate used to fire. A test should type into a bound text box, trigger save without moving focus, and check that the case holds the new value. A second test should run the same save with no focused control and check that it completes without error.